Several PririZo forms carry dead code that the compiler flags as warnings. There are DataView objects that are built and then thrown away, flags that are set but never read, and leftover temporaries. Clean these up so the warnings go away and the code reads plainly, with no change in behavior.

In the web-service call method of this form, `dv` is initialized with `new DataView()`. The later code in that try block probably reassigns `dv` before reading it, so the object is created and never used. I still need to confirm that every read of `dv` comes after an assignment. Declaring it without an initializer keeps the flow the same and lets the compiler check definite assignment. In the date-range lookup, `upper` is set to 1 just before the `break` when `checkDateDiff(toDate, dt)` succeeds, but nothing ever reads it. Only `toRowIndex = i+1` matters there, so I'm dropping `upper`, and `recordId` and `flag` stay as they are.

The same patterns show up in the sibling forms, so I'm cleaning them together. That covers the `dv` initializers, `flag2` in `getRecordId`, the `diff`/`result1` temporaries in the credit label code, and an unused `Font` instance. A test should pin down that `toRowIndex` and the returned record id stay the same for a given date range. It should also check that the credit-used label still shows allotted minus left.